Sessions only remember which documents were open. The tool windows, meaning which ones are open and where they are docked, are lost at every restart. A session marked to include tool windows should bring them back, and a session marked to save on exit should actually be written when the program closes. On a first start, or when a session keeps no tool windows, the default layout should still appear. Existing session files that are plain lists of file names must keep loading. The main window's idle handling also keeps throwing ObjectDisposedException after the window has closed, and that needs to stop.

Today LoadSession treats the session file as plain text. It reads each line, and if a file by that name exists it opens it. Nothing stores the dock manager's layout, and nothing writes the session when the window closes. Documents therefore come back, but panels only ever get whatever layout startup applies, so SessionSettings.IncludeToolWindows and SaveOnExit have no effect here. I will also take the stored session path, swap backslashes for Path.DirectorySeparatorChar, and use that everywhere, because stored names may carry Windows separators.

I want a session to stay a single file, so I will make it XML rather than keeping a separate layout file beside it. The root is Session. It holds a ToolWindows element containing the dock manager's own layout, imported whole from SaveLayoutToStream, and a Documents element with one Document per open form that has a file name. On reading, if the file is missing, not XML, or has a root other than Session, I return null and fall back to the old line-by-line loop. That keeps older session files working. I load with PreserveWhitespace so the embedded layout reads back line by line as it was written.

Restoring the layout has two wrinkles. First, the saved layout carries image indexes that are assigned again when panels are bound to their actions, so I strip them from the layout text with the stripImageIndex pattern before calling RestoreLayoutFromStream. I still need to check that this pattern exists and matches whole lines, since each match is replaced with a newline. Second, a saved panel may belong to an action that is no longer registered. Any panel whose ID has no ActionManager.GetActionByGuid match gets removed, and after that I call RefreshToolWindows. Any exception here goes to NotificationManager and returns false, as does a session without tool windows. That return value matters at startup: the window first tries the current session's layout and falls back to SetPlatformSpecificDefaultLayout when nothing was restored. This step runs after nonBatchStartup, then the document recovery check runs, and both come before the startup action. I should make sure the default layout isn't also applied from somewhere else, which would give a double layout.

For saving, OnFormClosing writes the session only when the close was not cancelled, the program is not in batch or design mode, and the current session asks for SaveOnExit. SaveSession creates the directory if needed and reports failures instead of throwing, so a bad path cannot block exit. It skips disposed forms and forms without a file name.

The idle problem comes from the message loop, which keeps raising Application.Idle after the main form is gone. The tool windows' idle updates then rebuild bars on a disposed form, again and again. The handler will check IsDisposed or Disposing and, if either is set, unhook itself and return. That beats relying on unsubscribing at close, because Idle can still fire after disposal has begun.

A palette opened by the default layout before any connection exists also has to fill in once a connection is made. That fix belongs in the browser's pane-type handling, and it has its own test. Tests should cover several cases. On a first start with no session file, the default layout appears: connection manager and object palette visible, with the palette docked left on its inner side. Once a session is saved, the next start restores that layout instead. Panels from unregistered actions are dropped. A plain-lines session file still opens its documents. Idle after close no longer throws.